The mod-merging code has a loop variable named `brot`, which is unclear, for the earlier mod's EBX entries when a later mod replaces a player character bundle. The ShaderDepot resource type is also written as the bare number 1932599365 in more than one place. Both should read clearly, so the merge rules can be understood and kept consistent. Behaviour must not change.

When a later mod replaces a bundle under "content/character/player/", the merger walks the earlier bundle's EBX entries. For each entry assigned to exactly one bundle, it removes that entry's name from every table in `brtResourceRecords`. The loop variable for those entries is `brot`, and it is unclear what it stands for. I'll rename it `oldEbx`, which matches `oldBundle`. Further down, a resource enters a merge group only if its `ResType` equals 1932599365u and it has exactly 16 bytes of ResMeta. That literal is also used in another file's filter, whose only clue is a comment. I'll replace both uses with a named `ShaderDepot.ResType` constant so the two checks cannot drift apart. I need to confirm that constant exists with the value 1932599365u as a uint, and look for any other copies of the literal.

I'm also tidying other unclear locals in the same pass: `keep4` becomes `packs` in the package registry writer, and `blank` becomes `newName` in the save-completion code. All of these are pure renames and must not change what the code does. The existing tests for shader-depot merging and bundle replacement should still pass unchanged. A useful one would check that a resource of exactly this type with 16-byte ResMeta is still grouped, and that a 15-byte one is only layered.